The customer limit calculation can report room to spawn a group that doesn't exist. With a cap of 1 and both single guests already out, it still returns 1 because a larger free group exists, even though no free group fits. The limit should only count free groups that fit the other limits. Separately, the first timed spawn should wait a full period after the initial sitting customers appear.

Right now `CalculateCustomerLimit` takes the minimum of the soft limit, `maxSuitableChairCount`, `maxAvailableCustomerGroup` and the caller's cap. `GetMaxAvailableCustomerGroup` returns the largest free group with no ceiling at all. So a free group of 3 yields 3, the cap of 1 wins the minimum, and the result is 1 when no free group of size 1 or less exists. The fix is to give the group lookup a ceiling. `GetMaxAvailableCustomerGroup` takes an optional count, defaulting to `int.MaxValue` so other callers keep today's behaviour, and it picks from the groups `GetAvailabeGroupsFor(count)` returns. I still need to confirm that helper keeps only free groups of at most `count`. The manager passes the minimum of the soft limit, chair count and cap. When nothing fits, `DefaultIfEmpty` gives 0. The test should mark both singles as spawned, assert `CalculateCustomerLimit(1)` is 0, then restore them.

In `Start`, `SpawnSequencer` is started before `_lastSpawnTime` is reset. A coroutine runs synchronously up to its first yield, so it could probably read the stale time. I'll reset the timer first, then start the coroutine.